The SaClientAnswers and SaClientAnswerDtl entities carry extra answer fields (CqAnswerFtf, CqAnswer2, Caanswer1, Caanswer2) that the answer lookups depend on. The entities should drop these fields. Lookups for fill-in answers and for second-level answers should still find the right stored records.

Today SaClientAnswers exposes CqAnswerFtf and CqAnswer2, and SaClientAnswersColumn lists them too. The services use them in two places. When the item type is 填写内容, the fill-in text is found by requiring CqAnswer to equal "" and CqAnswerFtf to be non-null. The second-answer match filters CqAnswer2 against _cqAnswer2. The detail entity does the same thing through Caanswer1 and Caanswer2. I want these duplicate columns gone from both the properties and the column enums. Leaving only the enum members would keep queries compiling against fields the entities no longer define.

Each lookup then needs to use an existing field. The fill-in text fits in CqOtherOption (Cadotheroption for the detail table), and the second answer value fits in QuestionItemsName (Questionitemsname). Removing the enum members turns any leftover reference into a compile error, which helps me find every caller. I still need to check the mapping and data-access code, and any stored data, for these columns. A test should confirm that a fill-in answer is still found by an empty answer plus a non-null other-option value. It should also confirm that the CqAnswer plus item-name pair returns the expected record in both tables.